Many scripted tests pad their input with arbitrary waits such as "frames 2" or "frames 5" after a pause, reset, panel open or mouse move before they assert anything. The waits hide real timing problems. For example, a confirm followed at once by another panel's confirm does not reliably keep the first panel's settings, because its reset is still pending. Every action should have fully taken effect by the time the next input or assertion comes, so tests read like a user's steps and carry no guessed frame counts.

Right now the page tests call Type with a command and then a "frames" entry before they check state. This happens after BESOManager.Pause, BESOManager.Reset, InfoManager.OpenPanel and InfoManager.ClosePanel, and after "mouse 400 675" or "mouse 5 5" when the info panel is shown or hidden. The counts differ (two here, five there), so they look tuned by trial rather than tied to anything the code promises. The draw tests even carry a comment saying the reset that CheckParas starts takes two frames and that a user's next click comes later. That is the real cause: some actions finish over later frames, and an input that comes at once can race them. The settings case, where a confirm is followed straight away by another panel, is where a user would see this.

I would rather make each action settle before the next input is taken than raise the frame counts, which would only hide the race again. I still need to check exactly where the deferred reset and the hover handling run, and whether Type or the host should drive frames until things are idle. Once that holds, every "frames N" padding in these tests can go: in Pause, Reset, the hover info checks, and the panel lock test. The same goes for the panel, draw and conditions tests. The assertions themselves stay the same.

The pause test is worth care. It still types "frames 10" on purpose to show that iter does not move. That wait stays because it is the behaviour under test, not padding. New tests should pin down the race directly. One is a confirm followed at once by the options panel setting Seed_SldA to 5, which should still run with seed 5. Another is clicks near a load marker, which should still reach the grid.